Several scaled-artifact effects misbehave. Changing the Glass level, especially lowering it from a doubled level, does not update player stats until something else, like an item pickup, forces a refresh. Doubled Enigma's extra activation fires the equipment that Enigma just rolled, not the one the player actually used. The extra wisps spawned on kills follow the killer, so a player's kill gives the player allies instead of more enemies. Doubled Delusion never rewards a correct guess with extra copies. Each of these should match what the artifact level promises as soon as it applies.

The Glass refresh is inside an IsDoubled(Glass) check. When the level drops from doubled to a single level, the check fails and no body is marked dirty, so players keep the old stats until something else triggers a recompute. I will remove that condition and mark every live player body's stats dirty on each apply. This costs one stats rebuild per teammate per apply, which is fine. The existing guard that skips destroyed teammates and teammates without a body stays.

In OnEnigmaTrigger, the equipment state is read with GetEquipment(ref location) only after orig runs. Enigma's orig swaps the slot to a new random equipment, so the extra activation fires the replacement and never the item the player pressed. I could try to work out the old index some other way, but the simplest fix is to read the inventory and the EquipmentState before calling orig. Because that read now happens before the existing null checks, it needs its own guard: if the slot or body is missing I fall back to a null inventory and EquipmentState.empty. After orig, the IsDoubled check, the slot and body checks, and the inventory check stay as they are, and the check for EquipmentIndex.None still returns early. The comment has to say the used equipment is the one fired again.

The wisp summon sets summonerBodyObject to the attacker's body. That probably places the summons on the attacker's team, so a player's kill gives the player friendly wisps. I will keep the summoner link and set teamIndexOverride to TeamIndex.Monster, so every extra wisp fights for the monsters regardless of who made the kill. ignoreTeamMemberLimit stays on. The count of scale - 1 extra wisps on top of the vanilla one does not change.

In OnDelusionSelected, both IsSelectedCorrectly and DelusionPickupIndex are read before orig. The selection is probably only recorded inside orig, so the correctness check sees no choice and fails every time, which means no extra copies are ever granted. The pickup still has to be read before orig, because resolving the chest may clear it. Correctness has to be read after orig. I will split the two reads that way and update the comment to match. A wrong guess still returns early, and so does a missing pickup or an undoubled Delusion level.

Tests should check the following. Raising and lowering the Glass level changes player health immediately, without any pickup. With doubled Enigma, the extra activation uses the equipment the player fired while the slot ends up holding the new roll. An Enigma trigger on a slot with no body does nothing and does not throw. Wisps spawned from a player's kill are on the monster team. A correct Delusion guess at a doubled level grants the extra copies, and a wrong guess grants none.